The button-wiring loops in the shop popup name things inconsistently. The Button is called `element` and the captured copy of the loop index is `indexBTN` in two places and `index2` in a third. Similar code elsewhere uses `_i` and `aux_index` for the same idea. Readers have to reread each block to see that it does the same thing. Make the names describe what they hold and keep them consistent across these handlers. No behaviour should change.

In the shop setup, each block takes the Button from a cloned item with GetComponentInChildren and stores it as `element`. It copies the current index into a local and passes that local to OnBtnClick inside an onClick listener. The two single-item blocks use `indexBTN`, and the NO_ITEMS loop uses `index2`. The copy is needed because a lambda capturing `i` directly would see the variable's final value. The existing comment says so, and that reasoning stays valid. Only the names are confusing. `element` says nothing about the object being a Button, and `index2` gives no hint that it plays the same role as `indexBTN`.

I'll rename `element` to `button` in all three blocks and use `indexBTN` for the loop copy as well. Each block's locals live in their own braces, so reusing the names causes no conflict. I considered dropping the copy in the loop and capturing `i`. With C# `for` loops that would bind every listener to the final value, so the copies stay. The same cleanup applies to the language popup and the goals handler. There, `_i` becomes `langIndex` and `aux_index` becomes `category`, names that say what the index means. Other files with the same pattern probably still need a look. A test, or a quick manual check, should confirm that each shop item's button still calls OnBtnClick with its own index, the loop buttons with 0 through NO_ITEMS-1.